In the sentences table editor, two places read the last row's sequence number from editSentenceDataGridView into a throwaway local named `num` and then copy it into the real field. This adds clutter and an unclear name. The value should be assigned directly, and behavior must stay exactly the same.

In the undo-count method, when editSentenceDataGridView has rows, the code converts the last row's Cells[1] value to int, stores it in `num`, and then copies it to undoInt. The step-count code does the same with Rows.Count, copying into sentenceCountNumber. The temporary exists only to be copied once, so it adds nothing but noise. Assigning the Convert.ToInt32 result straight to the target keeps the same evaluation, the same exceptions when the cell is null or not numeric, and the same row-count guards. I considered pulling the repeated lookup into a helper, since both sites share it. I am not doing that here, because the first site uses RowCount and the second uses Rows.Count, and the change should stay minimal.

Nothing else refers to these locals, so no other code needs to change. A test should check that undoInt and sentenceCountNumber equal column 1 of the last row when rows exist. It should also check that the empty-grid branches behave as they do now.